The test accessor classes in the Dormerix projects name the wrapped instance with a single letter, `a`. This applies to the constructor that takes a `PrivateObject` and to the static `AttachShadow(object)` factory. The name gives no hint of what the argument is. It also reads badly in IntelliSense and in the doc comments, which say the argument must be an instance of the shadowed type. I want every accessor and `_Impl` shadow to use one descriptive parameter name for the wrapped object. Behaviour must not change.

Each shadow class in this file, `aspnet_PersonalizationPerUser_Accessor` and `aspnet_Profile_Accessor`, has a constructor taking `PrivateObject a` that passes it to the base. Each also has a static `AttachShadow(object a)` that builds `new PrivateObject(a, m_privateType)` and wraps it. The doc comments above `AttachShadow` already talk about "the given profile object" and "an existing entity instance". The parameter name `a` is the only place that says nothing. The same form repeats in the other accessor and `_Impl` files across Dormerix.Core and the RssRepository unit tests, so a rename in this file alone would leave the naming inconsistent.

I am choosing `target` because the object is the thing the shadow reads and writes through. Other candidates were `instance`, `obj`, or reusing the type name. `target` fits both places: the constructor's `PrivateObject` and the raw object given to `AttachShadow`. Two different names could match each signature a little more closely, but one word kept everywhere is easier to grep and to keep consistent when more accessors are added. Only the parameter names and their uses change. The `PrivateType` setup, the `ShadowedType` property and the shadowed members stay as they are.

The one edge case is named arguments. If any test calls `AttachShadow(a: x)` or `new ..._Accessor(a: po)`, it will stop compiling, so I need to search the test projects for `a:` uses before I finish. Positional callers are unaffected. No new test is really needed. What has to hold is that the solution still builds and the existing accessor-based tests still pass, which shows that `AttachShadow` still wraps the same instance without copying it.